The MAC helper in Ssh.MacAlgorithms is hard to read and maintain. Its return type and the types it builds and throws are named with meaningless strings: ajlvS3jzVlIaY5l9XOU.KeyedHashBase, f2pn63qPCRaL5VCt3si.IswIRkqRSrhoLt3MJOM for the HMAC-SHA1 hash, and R1cH80qKVdeCWlqS40E.SshProtocolException. Only the MD5 case already reads clearly. I want every reference in this helper to use readable names that say what the type is, consistent with the rest of the SSH code. Behaviour, key handling, MAC lengths, algorithm names and error messages should stay exactly as they are.

MacAlgorithmHelper maps a MACAlgorithm to a keyed hash. CreateMac returns a KeyedHashBase. For HMACSHA1 it builds the type with the unreadable name IswIRkqRSrhoLt3MJOM, and for HMACMD5 it builds Md5Hashing.HmacMd5Hash. The length lookup gives 20 or 16, and the name lookup gives "hmac-sha1" or "hmac-md5". Every unknown case throws SshProtocolException with the message "unknown algorithm" or "Unknown algorithm ". All of these references sit in namespaces with meaningless names, so a reader cannot tell what the code depends on. Only the MD5 hash already has a readable home.

The referenced types are being given readable names elsewhere in the codebase. The exceptions move to SshExceptions, the keyed hash base to KeyedHashing, and the SHA1 HMAC becomes Sha1Hashing.HmacSha1Hash, which matches the MD5 naming. The packet builder also takes KeyedHashBase in SetAlgorithms and as its mac field. This helper's return type therefore has to be the same KeyedHashing.KeyedHashBase, or the result of CreateMac will no longer pass into the builder. I fully qualify the names rather than adding using directives, because that keeps the helper in the same style it already uses for Md5Hashing.

Nothing here should change at runtime. The switch branches, the 20 and 16 lengths, the algorithm name strings and the exception message texts (including the missing space in "unknown algorithm") all stay exactly as they are. I still need to check that nothing else refers to the old namespaces, since stale references would break the build. A test should create each MAC from a key, check that its length matches what the length lookup returns, and check that name round-trips work. It should also confirm that an unrecognised name still throws SshProtocolException.